Reading a 4-byte field as an unsigned value throws an OverflowException whenever its top byte is 0x80 or more, so legitimate large values such as 0x80000001 cannot be read. Those values should read as their full unsigned number. Separately, a pair list over an odd byte count can end with a stray ", ".

ConvertRawValueToUInt builds the same little-endian sum as ConvertRawValueToInt, but in an int, and then calls Convert.ToUInt32 on it. A top byte of 0x80 or more makes that int negative, and the conversion throws. The fix is to build the sum in a uint from the start, casting each byte to uint before shifting. Shifting a byte into bit 24 of a uint cannot go negative, and the sum of distinct byte positions cannot overflow. The final Convert.ToUInt32 then becomes a harmless no-op. I prefer this to wrapping the int in an unchecked cast, because the accumulator's type then says what the value means. A test should pin { 0x01, 0x00, 0x00, 0x80 } to 0x80000001.

In the pair formatter, the comment says the separator is left off after the last pair, but the check i < _rawValue.Length - 2 only does that when the length is even. The loop probably steps by two. With an odd length, the final pair still passes that check and gets a trailing ", ". Testing i + 3 < _rawValue.Length asks whether another full pair follows. That matches the old check for even lengths and drops the dangling separator for odd ones.